When the board has no possible match and is about to shuffle, the panel briefly reports that it accepts input. A move made in that window applies to a board that is being replaced. Input should stay closed until a playable board exists.

In WaitingInputState, after the fall animation finishes, if the game is not over I call CheckShuffle() and then set IsCanInput to true unconditionally. When there is no hit, CheckShuffle probably only starts the shuffle. Input is therefore opened on a dead board, and it stays open until the state changes over to the reshuffled one. The fix is to tie IsCanInput to whether a hit exists: `hitData != null`. A board that has no hit then never opens input, and the shuffle path takes care of it. I still need to check that hitData holds the current board's value at that point. I also need to check that the post-shuffle state opens input itself, so that input does not stay closed for good.

The test builds a board with no hit (HitFinder returns null) and waits. It takes the current WaitingInputState instance and polls until either IsCanInput goes true or the state object changes. It asserts that input never opened during that time. After that, the existing checks still expect the Shuffle sound and a WaitingInput state waiting for a move.